Derived forms whose design docked the toolbar at the bottom (leaving height in the bottom dock area and zero in the top one) now get their toolbar forced into the top area when they load. The toolbar should appear where the design put it: at the bottom when that area was given more height, and otherwise at the top as today.

Today OnLoad works only with _frm_Base_Toolbars_Dock_Area_Top. It measures how much shorter that area is than _barra.PreferredSize.Height, grows it by that amount, and grows ClientSize by the same amount when the form is in Normal state and not docked. The bar presumably gets parented to the top area somewhere else, probably in the constructor or designer code. That is a good default, because most derived designs leave the top area at height 0. But a design that reserved height in _frm_Base_Toolbars_Dock_Area_Bottom had its bar docked below, and moving it to the top leaves an empty strip at the bottom and grows the top area as well.

So at load I compare the two heights and pick the bottom area only when it is strictly taller. A tie, including both being 0, keeps the top. I add _barra to the chosen area's Controls, and run the same height-deficit logic against that area. Re-adding _barra moves it out of wherever it was before, but I still need to check whether the constructor already parents it to the top area. Tests should cover three cases: a bottom-taller design puts the bar at the bottom with no ClientSize growth when the bottom area is already tall enough; a zero-height design puts it at the top and grows the form by the deficit; and equal heights stay at the top.